Deleting a product suite (套餐) removes the suite and its details by id alone. This works even when the suite belongs to another profile. A delete request should only affect suites owned by the caller's profile. Any other id should leave data untouched, consistent with how the EShop2 list treats such suites.

The delete path first checks whether the suite is in use, throwing "套餐已经被使用，不能删除！" if a relation row exists. It then calls dbHelper.Delete on ptype_suite and the detail rows by suiteid inside one transaction. Nothing ties that id to AppUtils.GetProfileId(), so any profile's suite can be deleted by id. I'll add a query after the usage check, selecting 1 from ptype_suite where id and profileid match the current values, and bound as parameters.

If no row comes back, the suite is foreign or already gone. I roll back the open transaction and return quietly rather than throwing. That mirrors the EShop2 list, which leaves such suites alone. It also avoids revealing whether the id exists elsewhere. The usage check still runs first, so an in-use foreign suite still throws. Whether that ordering matters probably needs a look. Tests should cover three cases: a foreign-profile id leaves the header and details intact without error, an already-deleted id is a no-op, and an owned unused suite is still fully removed.